The module data class (the loaded test's file name, the signature flag and the signer names) now lives under the Infrastructure part of the namespace tree. The chart window's PDF, HTML and Excel export dialogs still refer to it by its old short path, and so does the Word export, so the project no longer builds. The references need updating so every export again suggests the same default file name and signature content as before.

In ChartForm, each of the three save dialogs builds its suggested name from DbHelper.ModuleDeclare.fileNameWithoutExtension, followed by an underscore, a ddMMyy_HHmmss timestamp and the right extension. That short DbHelper prefix probably resolved because the file sits inside the CallaRio namespace and the helper used to be CallaRio.DbHelper. Now that ModuleDeclare belongs to CallaRio.Infrastructure.DbHelper, the short prefix no longer binds to it. The Word print dialog and the document builder's signature block have the same problem, since they read fileNameWithoutExtension, isSignEnabled, Name1 and Name2 through the same prefix.

I could add a using for the new namespace and shorten everything to ModuleDeclare. Instead I'll write Infrastructure.DbHelper.ModuleDeclare at each call site, relative to CallaRio. That changes the fewest lines, keeps the origin of these process-wide values visible where they're read, and avoids pulling a whole namespace into files that use only this one class. The Word builder's section setup also needs DocumentFormat.OpenXml.Wordprocessing.PageSize spelled out in full. Probably another PageSize is visible there, and qualifying it removes the ambiguity rather than depending on using order.

Behaviour must stay the same. Same title, filter and name pattern, and cancelling still returns before anything is written. The signature line still depends only on the global flag, and null names still come out as empty text. The main check is that the solution compiles. After that, a test should confirm the suggested export file name still starts with the loaded module's file name and that a signature is emitted only when isSignEnabled is set. Any other files that still use the old prefix need a search.